The data tables and the English strings are read from a JSON folder next to the executable. In a Unity player build, especially on platforms without a plain file system, that folder does not exist, so loading fails. They should load through Unity's asset pipeline so that every build target finds them.

Right now LoadTable builds a path from AppContext.BaseDirectory plus "Resources" and the table name with ".json", then calls File.ReadAllText on it. That only works when loose files sit beside the binary. In Unity, JSON files placed under a Resources folder are packed as TextAssets and are not loose files at runtime. I'll switch to Resources.Load<TextAsset>(tableName) and deserialize its text. The lookup key is the name with no extension, so the ".json" suffix goes away. The "table is empty" message should then report tableName rather than a path. The strings loader in L needs the same treatment. It keeps its fallback to an empty dictionary when the asset is missing.

One edge case: if a table asset is missing, LoadTable would dereference null and throw a NullReferenceException before the empty-table check runs. I may want to check for that explicitly. The JSON files probably need to move under an Assets/.../Resources folder. A test should load each table and check that the defs come back non-empty, with the expected ids.